In the manual ticket entry form, each list field (品名, 单位, 规格 and the 备注 fields 1–5) becomes unusable when its drop-down option is turned off. The box is cleared and greyed out, so the operator cannot type a value. A hand-entered ticket then cannot record a product, company, spec or remark unless the drop-down list is switched on. The fields should stay empty when the drop-down is off, but they should still accept typed text. Whatever the operator types should be saved with the ticket, the same as on the normal weighing screen.

Each list field on this form is handled the same way in its load logic. When the relevant option on Form1denglu.main (such as danweixiala, guigexiala or bei1xiala through bei5xiala) is "1", the box is set up as a drop-down list. Otherwise the code switches DropDownStyle to DropDown, removes the blank "        " placeholder item, and clears Text. Then it sets Enabled to false. The comment on comboBox4 says this disabling is deliberate, so the user cannot pick or type anything.

That intent is the bug. A manual ticket exists so the operator can key in what the scale did not capture. Turning off the drop-down should only mean there is no fixed list; it should not mean the field cannot be filled. With Enabled false, the user cannot type into the box, so that column is never filled when the ticket is saved.

The fix is to stop disabling the box in each of the eight off-branches, comboBox4 through comboBox11, and delete the comment that describes the old intent. Switching to DropDown style, removing the placeholder and clearing the text still make sense, because they leave an empty editable box. I don't want to add a separate text box or a different style. The DropDown style already gives free typing, and the save code probably reads each combo's Text whichever mode it is in, though I should confirm how the save handler reads these fields.

Tests should open the form the way the operator does, through the main window's button. They should check that each of these boxes is visible and enabled before typing into it, then save. One test should cover 品名 and 单位 with the drop-downs off and confirm the stored pinming and danwei. Another should enable the 规格 and 备注 fields in the gongsi and Color settings and confirm that guige and bei1 through bei5 round-trip. Gross-only and tare-only tickets should still save without problems.